Since the game opens the booster claim screen and pauses whenever a crystal hovers, several tunnel tests are no longer reliable. A test that measures how far the front, walls and camera move in a given time, or checks where the walls are rebuilt, can have a crystal drop mid-run. The game then stops and the positions come out wrong. The crystal test also stops at the crystal flying away and does not cover the new flow. I want the movement and wall tests kept free of booster drops. The crystal test should check that the game pauses on the claim screen, then shows the Pickel detail, and that Back returns to the game.

The progress test continues a saved game, reads the Z of EndPivot and GameCamera, waits 8 seconds and expects the pivot 2 units further on. The wall test continues at the 1234.567 m save and checks fixed positions for StoneWall, SegmentWall and TunnelManager. Both call Continue with no prefs. That is fine as long as nothing stops the clock. Now a hovering crystal opens BoosterClaim, which pauses the game, so a drop during either test freezes progress and the asserted distances no longer hold.

The cleanest way to keep a drop from happening is to save a state in which no booster is left to drop. Continue already takes prefs text, so I can build a constant that marks all 15 boosters, pk_booster0 to pk_booster14, as i:3. I'll write it with Enumerable.Range and string.Concat and add System.Linq for that. Waiting for the panel and clicking it away inside each test is the other option, but it would put real-time guesswork into tests that are about movement. A doc comment on the constant will explain why it exists. I am relying on i:3 meaning "spent" for every booster index. The crystal test later expects pk_booster0 to read i:2 after one claim, which fits that reading, but it is probably worth checking the drop logic once to be sure that 3 blocks every drop.

The crystal test itself keeps the default prefs, because it needs a drop. After the crystal becomes active it now waits 1 second. It then has to see the BoosterClaim panel on screen and State = Paused on GameManager. The four taps that leave the crystal hovering stay as they are. The fifth tap plus 3 seconds must land on BoosterInfoDetail with EffectTitle showing Pickel, which I take to be booster 0's name. The existing checks that the crystal is inactive under TunnelManager and that TunnelManager holds it still apply.

One edge case comes from the pause. The test then waits up to 25 seconds for the next drop to take the crystal back, but that can only happen once the game runs again. So before that wait I must click BackButton, wait 2 seconds and assert the Game panel is showing. Otherwise WaitFor would time out against a game that is still paused. Checking the saved pk_booster0 value after the pause command stays the same.

The tests should pin down a few things. Movement and wall placement must be measured with no drops possible. A hovering crystal must both show BoosterClaim and set the Paused state. Claiming it must show the right booster's detail. Leaving the detail must return to Game so that play, and the next drop, carry on.